The portal-view helper class is called `PV`. The name says nothing to someone reading `PortalViewModule`, `PortalWindow` or the tests, and it is hard to search for. It should get a descriptive name so callers read clearly. Behaviour must stay exactly the same.

Right now the module's startup loop calls `PV.Attach` on every `TeleportWorld` already in the scene. The Awake postfix calls `PV.Attach` when `On` is set, and shutdown calls `PV.Shutdown` after clearing `Running`. `PortalWindow` also uses the class heavily: `KeyOf`, `Get`, `Capturing`, `CapOwner` and `CapCleanup`. The tests use `KeyOf` and `Dir`. A two-letter name spread across all of this is opaque, so I am renaming the class to `PortalViewKit`.

This is a pure rename. I keep the members, the signatures and the internal static class as they are rather than splitting or wrapping it. Every reference has to move at the same time or the build breaks. That covers this module's three call sites, `PortalWindow`, and the fully qualified `Ixrilio.Modules.PV` references in the tests. I should also grep for reflection or string uses of "PV", which probably don't exist. The existing capture/snapshot test is enough to pin down the change: it still finds the captured log line and deletes the `.hfpv` file through the renamed `KeyOf` and `Dir`.